When a migrated diagram contains a polygon inside a transformed group, the polygon comes out at its raw node coordinates and ignores the group's offset. Polylines in the same group are already placed correctly. Polygons should be positioned by the group transform in the same way, so that shapes keep their layout after migration.

The polygon converter's Convert method reads the points with CHS_Convertor.GetPolylinePoints and wraps them in a closed PolylineFigure. It never uses the CHS_Matrix it receives. The code even carries a comment noting that, unlike the polyline converter, the matrix is never applied, so the points stay in the node's own coordinates. That is the cause of the misplacement. The fix is to run the points through CHS_Convertor.Transform with the matrix before the figure is built, which probably matches how the polyline path handles it. I'll only transform when mat isn't null, so callers that pass no matrix still get the points exactly as read.

The test feeds a three-point polygon through a pure translation matrix (1, 0, 0, 1, 10, 20). It checks that the figure is still closed and that the first and third points move by 10 in x and 20 in y.